The settings app starts external processes in several places: the keyboard control panel, the ms-settings keyboard page, the input-language dialog through rundll32, browser links, and re-launching itself on a given tab. It never releases the Process object that each launch returns, so each launch leaves an OS process handle open until finalization. Every fire-and-forget launch should release that handle at once, and launch behaviour should stay the same.

The helpers on this page call Process.Start to open the legacy control.exe keyboard applet on pre-Windows 10 systems, the ms-settings:keyboard URI, and rundll32.exe with either the guided or the legacy input.dll arguments. They then return true and drop the returned Process. Process is IDisposable and holds a native handle to the child, so each click keeps a handle alive until the GC finalizes the object. Nothing here waits on the child or reads its exit code, so the handle is never used. The fix is to dispose it right away. Wrapping each call in an empty using block does that without adding a local the code never reads. Killing or waiting on the child would be wrong, because these launches are meant to be fire-and-forget.

Process.Start can return null, for instance when ShellExecute hands the request to an existing process, which can happen with the ms-settings URI. A using statement skips Dispose on a null value, so the launch still counts as done and still returns true. The try/catch paths that return false do not change. I'll apply the same pattern to the About page browser link, the OpenBrowser delegate, and the open-tab relaunch. A test should confirm that these helpers still return true on a successful launch and false when Start throws.